Two problems in the client. First, signing in with an organisation plus login sends the credentials as "organisation/login", but the service expects "login@organisation", so these overloads fail. Second, unlocking a password-protected spreadsheet puts the password into the request URL, where it can end up in logs and history. The password should travel in the request body, with the spreadsheet still identified as before.

The three-argument Authenticate and GetAuthKey overloads build the combined login as organisation + "/" + login and pass it on to the two-argument forms. The service wants login@organisation, so I switch both to login + "@" + organisation. The static GetToken overload in the authentication helper builds the same string, so it has to change the same way or token requests will still fail. Logins that already contain "@" or "/" go through unchanged, just as they do now.

UnlockSpreadsheet puts both spreadsheet and password into one dictionary and hands it to CallAction. That dictionary probably ends up as the query string, which is how the password lands in the URL. CallAction doesn't let me split query from body, so I build the request myself. I take baseUri plus "rest/1/action/spreadsheets/unlock-password", keep only spreadsheet in the query through QueryOption, and send a POST with the ApiToken set. The body is form-urlencoded, with the password escaped by HttpUtility.UrlEncode. Escaping matters for passwords that contain & or =. I also need to check that this path matches what CallAction produced. The non-OK check that throws RenleTecServiceException stays. Tests should check that the combined login has the @ form, that the unlock URL carries no password, and that the body holds the encoded password.